The converter classes carry a misspelled private method, `IntrenalConvert`, and a misleading local name, `isWorkTimeExist`, which holds the list of (section index, work time) pairs, not a flag. These names make the conversion code hard to read and search. Rename them so the code says what it does, without changing any conversion behaviour.

Right now `Convert` calls `GetSectionWorkTimes(storFile)` and stores the result in `isWorkTimeExist`. It then joins that list against the recorded sections on `m.Index equals t.Item1` and orders by `t.Item2`. The name reads like a boolean, but the value is a sequence of tuples whose second item is the work time. I'll rename it to `workTimes`. The per-group helper is spelled `IntrenalConvert`, so I'll rename it to `InternalConvert`. The method is private, called only from the loop in `Convert`, so the declaration and that call are the only two places to touch in this file.

The sibling converter has the same pair of names, and I'll fix it the same way so the two stay consistent. The tidy-ups elsewhere, such as renaming `firstConverter` and removing temporaries, are of the same kind. This is a pure rename: the join, ordering and grouping stay as they are. I should still search the project for any other `IntrenalConvert` references, in case something calls it by name. Existing conversion tests should pass unchanged, since the output files and their names don't depend on these identifiers.